The preferences window lets a user save a font (name, size, bold, italic) and a background colour per conversion category, and can ask for the format, font or colour of one category, of "All", or of the entry at a given position in the stored preferences. Only the result-digits format reaches the main window today; saved fonts and colours never show on the converter panel. The panel should take the stored font and colour of the category it currently shows whenever that category, or "All", is applied, and ignore requests for other categories.

Right now the window can apply format preferences: for the selected entry it writes preferences[index].ResultDigits into Volume_Digits. Nothing applies the font or colour fields, so the values the preferences side stores go unused. The callers use two forms, a category name and an index into preferences, so I need both. The index form should just look up preferences[index].Category and forward to the category form. That keeps one real implementation per kind, and I add the same index form for format.

The category form reads the selected index of the category combo box ႠႠ. It returns early when nothing is selected (index <= -1), or when the requested category is neither "All" nor the selected entry's category. Otherwise it sets the stored font on the converter panel controls: Ⴅ, Ⴓ, the target unit list h.Ⴈ, and the output and format groups h.Ⴃ and h.Ⴓ. That means FontFamily from FontName, FontSize, FontWeight from Bold, and FontStyle from Italic. Colour uses the same guard and sets Background through BrushConverter on the stored Color string. Using the combo index directly as an index into preferences assumes the two lists stay in the same order. That still needs a look. So does what happens when Color is empty or cannot be parsed, because the conversion would then fail.

FontSize is now stored as a whole number; the save side converts with Convert.ToInt32. A test should check four things: "All" and the matching category change the font and background of all five controls, a different category leaves them untouched, no selection does nothing, and the index form behaves exactly like passing that entry's category.